Several private marker fields in the station model have names whose first letter only looks like a Latin "c" but is a different character. Searching for "constructionMarker" finds nothing, typing the name by hand produces a compile error, and the mismatch confuses anyone working on the construction-status pin logic. These fields should be spelled with plain Latin letters. Stations under construction must still get the same construction and construction-selected marker images as before. The same kind of lookalike letter in a field name elsewhere in the codebase should be cleaned up too.

The station class keeps its pin images as private static MemoryStream fields. Two of them, the construction marker and its selected variant, are declared with a non-Latin first letter that looks like "c". The loader fills them with GetMarkerStream, and three places read them when Status equals StationStatusEnum.Construction.ToString(): two pick the normal marker and one picks the selected marker. Because the compiler treats this as a different identifier from "constructionMarker", it is invisible to ordinary search and easy to mistype.

The fix is to rename both fields to all-Latin spelling and update every reference. Anything missed fails to compile rather than misbehaving silently. The trap is the resource path strings passed to GetMarkerStream, such as "LanreDex.Images.сonstruction.png". They contain the same lookalike letter, and the comment above them says the names must match the embedded file names exactly. Changing those strings would break the lookup, and renaming the image files is a bigger change than this cleanup needs. So I leave the literals byte-for-byte as they are and change only the C# identifiers. The LRUCache capacity field has the same issue. There the constructor parameter is already named capacity, so after the rename the assignment needs "this.capacity" to avoid assigning the parameter to itself.

A test should check that a station with Construction status gets a non-null construction pin image in both the normal and selected cases. That confirms the resource strings still resolve. An LRUCache test should confirm that eviction still happens at the configured capacity, which catches a self-assignment mistake.